The engine-slotter game manager is hard to read because its local array variables carry meaningless names: array, array2, array3, array4, array8. The same name means smoke objects in one method and workshop tweens in the next, and array2 means workshop position tweens in one place and tray tweens in another. Anyone maintaining the setup, opening, closing and answer-feedback flows has to look back at each assignment to know what a loop touches. I want these locals renamed so each name says what it holds. Game behaviour must stay exactly the same.

In several coroutines and setup methods of GameManager_EngineSlotter_Proto, each serialized array field is copied into a local before a loop walks it. Those locals are named array, array2, array3, array4 and array8. The pattern repeats: one block disables the tweenSmokeRight and tweenSmokeWrong objects, others reset or play the workshop TweenPosition and TweenScale lists, and others play or reverse tweenPositionTray. The answer-feedback branch turns on each smoke object and restarts its TweenPosition, TweenAlpha and, on the correct path, TweenScale.

The names cause the trouble. In the reset block, array2 is the tray and array3 the workshop positions. In the workshop-opening coroutine, array2 is the workshop positions and array3 the tray. With numbered names, a reader cannot tell which group of objects a loop changes without going back to the assignment. That makes mistakes easy when editing timing-sensitive animation code.

I'll rename by content and reuse the same name wherever the same field is read. smokeObjects covers both smoke arrays, since the existing code already reuses one local for right and then wrong. trayTweens is for tweenPositionTray in the reset and answer paths. workshopPositionTweens and workshopScaleTweens are for the workshop lists. Where the tray tweens are played forward as the engine opens, I'll use openingTrayTweens. Where they are played in reverse before the answer objects are reset, I'll use closingTrayTweens, so the direction reads from the name. One could drop the locals and loop over the fields directly, or use foreach. I'm keeping the local-plus-index shape so the loop bodies stay as they are and the change stays a pure rename. The oddly named bruh local for listTweenScaleWorkshop in the opening coroutine also deserves a look, but I'm leaving it as it is for now.

Scoping needs care. Each rename lives inside one method or one branch of the isCorrect if/else. The right-smoke and wrong-smoke branches each declare smokeObjects inside their own block, and C# allows that because the scopes don't overlap. In the reset block, smokeObjects is declared once and then reassigned from tweenSmokeRight to tweenSmokeWrong, as array was before. I have to check that no method ends up with two declarations of the same new name in overlapping scopes. I also need to check that no other local or field with these names is already in scope. If one were, the new local would hide it or fail to compile.

Nothing outside this file should depend on these names, since they are method locals. The serialized fields tweenSmokeRight, tweenSmokeWrong, tweenPositionTray, listTweenPositionWorkshop and listTweenScaleWorkshop keep their names, so inspector wiring in scenes and prefabs is unaffected. Iteration order, loop bounds and the calls made (SetActive, ResetToBeginning, PlayForward, PlayReverse) stay the same.

For verification, the key point is that behaviour is identical. The project must compile. A play-through should show the same sequence as before: on reset, smoke is hidden and the tray and workshop tweens return to their start. On open, the tray and workshop tweens play forward. On submit, the tray reverses. On a right or wrong answer, the matching smoke objects appear and animate while the other set stays hidden.